The test classes for the game's level HUD, lives and daily systems each write their own small helpers. These include starting the map and waiting a frame second, pressing a button's handler and checking for errors, finding a component or a label's text by path, tapping at a world point, and making a saved time in the past. The copies drift apart, and one class reaches into another for a time helper. I want one shared set of these steps so every test starts the map and acts on it the same way.

In LevelHudTests, `Level` starts "Level_Main" with `Fresh.Start` and then `Fresh.Wait(1)`. `Press` wraps `Start.Press` and `Fresh.NoErrors`. `Walk` finds the `NewCamera_Switch` camera and builds a "tap" command string from the offset of the world point. `Text` reads a `UILabel` by path. LivesTests and DailyTests carry their own copies of `Find<T>`, and LivesTests borrows `DailyTests.Ago`. The same steps are written several times, sometimes differently. Typing a tap as a command string is one way; `Fresh` already holds the engine-level test setup, so I am moving these helpers into `Fresh` as public statics. The test classes then pull them in with `using static Fresh`.

In this file, `Level` becomes `Fresh.Map()` and `Walk` calls the shared tap helper. The local `Press` and `Text` go away. I keep `Shown` and `Hero` local because `Shown` here prefixes the HUD path, so it is not the same as a plain path check. `Walk` keeps the screen mapping it had before: 640 and 360 plus ten times the offset from the camera. It now goes through an input tap rather than a typed command, so it is worth checking that the tap still lands where the hero can walk. The shared `Press` still asserts that there are no errors after each handler call. The tests that use these helpers should pass unchanged, because that is what shows the shared versions behave like the copies they replace.